Equipment slot references in the character code use their own names: NormalHat, NormalBody, NormalWeapon, NormalShield and so on. Other parts of the client name the same slots differently (EIE_*, EQUIP_*, item_equip_nomal1_*). Anyone reading or changing equip, costume or model-loading logic has to work out which names mean the same slot, and mistakes are easy to make. Every place that refers to a normal equipment slot should use one consistent set of slot names. Behaviour must not change: costume overrides, the hidden-hat option, weapon enhancement and part fallbacks should all work as they do now.

Right now CCharacter addresses the normal slots through EITEM_EQUIP members named NormalHat, NormalBody, NormalFootwear, NormalWeapon, NormalGlove and NormalShield, and pairs each with an Exp* costume slot. It does this in several places. The equip loop walks from 31 down to NormalHat and skips the hat slots when the hat option is set. The visibility switch maps each normal slot to its costume counterpart. The costume handler maps each Exp* slot back to its base slot. Enhancement is read from the normal weapon, gender is forced to SEX_NONE for weapons and shields, and GetPartsInfo falls back from a costume slot to the normal slot when no costume is equipped.

The same slots have other names in CHero (EIE_Weapon, EIE_Foot), in CSelectManager (EQUIP_HAT, EQUIP_JACKET) and in CItemManager (item_equip_nomal1_weapon). I am settling on the ITEM_EQUIP_* names throughout. In this file the mapping is NormalHat to ITEM_EQUIP_HEAD, NormalBody to ITEM_EQUIP_BODY, NormalFootwear to ITEM_EQUIP_FOOT, NormalWeapon to ITEM_EQUIP_RWEAPON, NormalGlove to ITEM_EQUIP_HAND and NormalShield to ITEM_EQUIP_LWEAPON. The Exp* costume names stay as they are here.

I could keep the old names as extra enum members that share the same values, which C# allows, and leave call sites alone. That keeps the confusion this work is meant to remove, so I would rather change the call sites. The option flag ECHARACTER_OPTION.NormalHat belongs to a different enum and stays untouched. The comment above the loop still says "down to NormalHat", so it is worth updating so it matches the new bound.

The real risk is numeric, not textual. The loop `for(int i=31; i>=(int)EITEM_EQUIP.ITEM_EQUIP_HEAD; i--)` only covers the same slots as before if ITEM_EQUIP_HEAD has the value NormalHat had. Other code relies on ordering too. CItemManager iterates from ITEM_EQUIP_RWEAPON to ITEM_EQUIP_LWEAPON, which needs the two to be adjacent and in that order. CHero computes `i - ITEM_EQUIP_RWEAPON` as a slot index. I still need to check the enum definition and confirm each new name carries the value of the old one. I also need to confirm that mapping NormalShield to LWEAPON and NormalGlove to HAND is correct and does not collapse two distinct slots. If any value shifts, the switch cases and GetPartsInfo lookups would silently read the wrong slot instead of failing to compile.

Everything that still uses the old names has to move over in the same change, or the build breaks wherever the old members are removed. That covers CHero, CItemManager, CSelectManager and possibly other files I have not checked yet. Besides the slot names, CItemManager also switches EITEM_TYPE and EITEM_SUBTYPE names, such as ITEM_TYPE_BOX and ITEM_SUBTYPE_UNKNOWN, so I will search the whole project for every retired identifier.

A test should first pin down the numeric values: each new slot name equals the value of the name it replaces, and RWEAPON and LWEAPON are adjacent in the expected order. Behaviour tests should cover the following:
- With the hat option flag set, neither the normal nor the costume hat is applied.
- A costume weapon takes the enhancement of the right-hand weapon.
- Weapon and shield parts load with no gender.
- Parts lookup falls back from each Exp* slot to the right normal slot when the costume slot is empty.